Chords and bass lines in generated compositions often land outside the range they are meant to use. Rhythm chords should sit in the key's home octave, starting on the tonic at or above middle C. Bass should stay in the octave below, and lead should stay within one octave either side. Right now the chord voicing depends on where the key's notes happen to begin in the low range. Also, the first chord of a progression can never be the tonic, so no piece opens on I. Both make the music sound wrong, and every composition should load within these ranges.

CircleOfFifths.SetKey builds Notes by walking from Session.LowNote to Session.HighNote. It keeps one ConcreteNote per scale note, with Interval as the scale degree and Octave counted from the home tonic, and then assigns that list as it is. So Notes runs from the lowest MIDI note upward, and for CMajor the first entries are far below middle C. The chord code probably takes the first root, third and fifth it finds in Notes. That would explain why chords come out in whatever octave the range starts in rather than around the tonic.

I don't want to change how each note is computed, because names, intervals and octaves are already right and the existing tests pin them down. I only want to change the order. I'll make Octave 0 come first and keep everything else from the lowest up, using OrderBy(n => n.Octave != 0). OrderBy is a stable sort, so the home octave keeps its ascending order and the rest keeps its original low-to-high order. That means CMajor starts 60, 62, 64, 65, 67, 69, 71 and then wraps to 0, 2. AMinor in Aeolian starts at 69 and runs up to 79 before wrapping to 0. I could instead teach each generator to search for the home octave, but reordering once in SetKey fixes every caller. The doc comment has to describe the new order.

The second problem is in the rhythm and bass generators. Each one seeds its running "previous degree" with Chord.ScaleDegree.I. If the selection avoids repeating the previous degree, as it probably does, then the tonic can never be the opening chord. I'll make that variable a nullable Chord.ScaleDegree starting at null in both places, so the first pick is unconstrained. I still need to check how each comparison against it treats null, so the later chords keep the same rule.

Code that reads Notes positionally or assumes ascending order will see a different order now. The relative-minor test compared the CMajor and AMinor note lists in order. That only held because both were sorted by pitch, so it now has to compare sorted lists. Any other consumer that indexes Notes expecting low-to-high still needs a look.

For tests, I'll rename the key-layout test and add two checks: the first nine IDs for CMajor, and the first eight for AMinor, so the home-octave-first order and the wrap are pinned down. The composition test should load each composition several times rather than once, since bass and chords are chosen at random. It should check that bass stays at Octave -1, lead between -1 and 1, and rhythm at Octave 0 with NoteID between 60 and 82. The upper bound of 82 allows a tonic as high as 71 plus the rest of its octave. The existing channel checks on note-on and note-off bytes stay as they are.